Color2 carries many alias members: opaque names such as iuq, iur and iut, plus synonyms like Default, Clear and SetAlpha. These obscure which colour a default actually is. HoGameController's style defaults should read as White, Red and Black, so that anyone can see what the constructor, Expose and the default-attribute check compare against, and the aliases can be dropped.

HoGameController sets NormalStyle, ActiveStyle and EmptyStyle in its constructor, sets them again in Expose, and checks them in IsDefaultAttribute. It does this through Color2.iuq, iut and iur. Those are only forwarding properties to White, Red and Black, so nobody reading the class can tell what the defaults are. The comment in IsDefaultAttribute already says all three places have to stay in step. I'll name the real colours everywhere: White for normal, Red for active, Black for empty. Behaviour stays the same, because each alias returned exactly that field. I could keep the aliases and add comments instead, but the aim is to delete them from Color2 altogether, and this file would then fail to compile.

The important part is keeping the three places consistent. If the constructor or Expose used one colour and the equality check used another, a saved form could wrongly report a style as non-default. Other callers of iuq, ivr, Default, Clear and the rest must move to the canonical names in the same sweep, and I still need to search the whole project for them. A test should build the controller, call Expose, and assert that IsDefaultAttribute is true for all three style attributes and false after any of them is changed.